The alias `FilterCriterion` for `Geometry.Point2D` is misleading. Anyone reading `ExportedElementData.Polylines`, the curve tessellation in the deep-clean exporter, or `GetTextBoxCorners` will take these lists to be filter conditions, when they are really 2D points. The code should say plainly that these are points, so that readers and maintainers understand the geometry being exported without tracing the alias back. Behaviour and the public shape of these members must stay the same.

Several files currently bring in `Geometry.Point2D` under the alias `FilterCriterion`. These include the `ExportModels` and `DeepCleanCore` namespaces in this file and `RevitExport.ExportExtensions`. So `Polylines` is typed `List<FilterCriterion>`, the backing `_pointsList` is built as one, and the curve handler in `DeepCleanCore` collects tessellated or end points into `pp` under that name. Nothing about these values relates to filtering, so the name is confusing. It is unclear why the alias was chosen. The simplest fix is to keep the `using` alias but name it `Point2D`. Dropping the alias and writing `Geometry.Point2D` everywhere would be noisier. Importing the whole `Geometry` namespace might clash with names from `GeometryTypes` or the Revit API, and I would rather not find that out in this change.

Because an alias is purely compile-time, the resolved type stays `Geometry.Point2D`. Signatures such as `ExportedElementData.Polylines` and `GetTextBoxCorners` therefore keep the same element type, and callers should be unaffected. Every file that declares the alias has to be updated on its own, since an alias applies only within the namespace body that declares it, and `ExportExtensions` is one of them. I still need to search for any other `FilterCriterion` use in the project, and check that no real type of that name exists that a rename would expose or shadow. A clean build is the main check, and any existing export tests should pass unchanged.